The item descriptions in the diamond shop read wrongly in English wherever they appear on one line: words run together, as in "Recover5 lives" or "A biggerpaddle". Japanese looks fine. Every item should have a proper one-line description in both languages, and line breaks should no longer be fixed by hand inside the text.

Right now GetDescriptionText returns each description with a hand-placed "\n" per language. GetDescriptionTextNonNewLine builds the one-line form by replacing "\n" with an empty string. In Japanese that works because there are no spaces between words. In English the break sits where a space should be, so stripping it glues words together: "The paddlefires lasers", "A barrier bouncesthe ball once". Replacing the break with a space instead would fix English but put unwanted spaces into the Japanese strings. So I'll write the one-line text for each category directly, in both languages, and drop the multi-line variant entirely rather than keep two copies of every string.

Any caller of GetDescriptionText will then fail to compile. Each one still needs a look. They probably switch to the one-line version and let their label wrap the text. The default case still returns string.Empty. A test should check that every category gives English text with normal spacing, such as "Recover 5 lives", and Japanese text with no "\n" in it.